The renderer crashes on scenes that are built in code without every asset loaded. A material with no diffuse map breaks its specular fallback, and a scene with no sky dome renderer fails when sky rendering is enabled. Such scenes, for example ones built in tests, should render without crashing.

When a material has no specular map, the material setup falls back to `i_material.diffusemap` for `ParameterSpecularMap`. For a hand-built `Material` with no textures, that diffuse map is null, so the effect parameter gets null. The scene draw has a similar problem: it calls `i_scene.sceneRenderer.skyDomeRenderer.Draw` whenever `EnableSkyDomeRendering` is set. That global flag can be on while a scene never created a sky dome renderer, and then the call throws. Scenes built in code, such as the shadow test that constructs `SceneModel` and `SceneContext` directly, probably hit both paths.

I'll fall back to `whiteTexture` when the diffuse map is null. A white specular map is the neutral choice, and the file already has that texture. I'll also require the sky dome renderer to be non-null in addition to the flag. I prefer guarding at the point of use over forcing every scene to build a sky dome. A test should draw a textureless, skyless scene with sky rendering enabled and check that it completes.